Several MediatR handlers name their local variables with a leading underscore, such as _auditResponseAttachment, _storageSetting, _data and _senderUserInfo. In C# that prefix usually marks private fields, so these locals read like injected dependencies, and that hurts readability. The wanted outcome is plain camelCase locals with descriptive names, and the behaviour of the chunk upload handler and its sibling handlers stays exactly the same.

In the chunk upload handler, the locals _auditResponseAttachment and _storageSetting sit next to real fields like _auditResponseAttachmentRepository, _storageSettingRepository and _storeageServiceFactory. That makes it hard to tell at a glance which values are per-request state and which are injected dependencies. The fix is a rename only. _auditResponseAttachment becomes auditResponseAttachment and _storageSetting becomes storageSetting, and every use changes with it: the null check that returns 404, the StorageSettingId lookup, and the arguments to UploadFileChunkAsync (Extension, Key, IV). I leave the fields alone, including the oddly spelled _storeageServiceFactory. Renaming a field would reach into constructors and maybe other members, which is more than this cleanup needs.

The same cleanup applies to the sibling handlers. In the attachment-create handler I rename _storageSetting and _keys. In the chunks-uploaded handler, _StorageSetting becomes storageSetting. In the two workflow-instance queries, _data becomes workflowInstance, which says what it holds. In the hub notification paths, _senderUserInfo becomes senderUserInfo. In the validation behavior, _validationFailureResponse becomes responseType and the property-info locals get names that match the property each one sets. Nothing changes at runtime, so existing tests should pass without edits. What matters is that every use is renamed, so the build compiles and no reference is left pointing at a removed name.